The trusted-IP whitelist check always contacts a hard-coded host, whatever server the client is configured for. Builds aimed at a different environment or brand therefore reach the wrong backend. The check should use the host the client is configured with, so one build works across deployments.

Right now the IsWhiteListApi path sets uri to a literal host string. It then appends the "/newvault/login/trusted/check/ip" service path and sends an AES-encrypted user name. Other parts of the client read settings from IDComponent.AppResource.ResourceDictionary.Resources, but this call uses a literal host. It ignores whatever server the installed resources name. The same pattern shows up in the OTP send and verify calls and in the BRABERIX branch, so I'm fixing them together. This one should read the "TomcatServerName" resource, which is the key the OTP calls use for their Tomcat-backed endpoints.

I'm keeping the service path and the encryption step as they are. Only the host source changes. One edge case: if the resource key is missing or empty, uri comes back null or blank. I need to check how GetResource behaves in that case and how the HTTP helper handles it. A test should confirm that the request host matches the configured TomcatServerName value, and that the path is still appended after it.